The transmit voice meter is updated from the live and the recorded audio peaks through explicit integer casts that appear to do nothing. I want the meter fed directly from the peak value, so the code reads plainly and a future type mismatch shows up as a compile error instead of being hidden.

When the transmit state is live, or is PlayRecorded with m_RecordedAudio present, the handler sets TxVoiceMeter.Value to VolumePeak(Data.Length / 2), wrapped in an (int) cast. The comment above explains that the sample count comes from the bytes just received, which keeps the two meters in step. The cast looks redundant, probably because VolumePeak already returns a type that Value accepts. It still needs a check that VolumePeak returns int or something that converts to it implicitly. If it returns a float or a wider integer, dropping the cast will not compile, and that would show the cast was doing a real conversion.

I am removing the cast in both branches instead of adding casts elsewhere or changing VolumePeak. This keeps the meter tied to the method's real return type, so a later change to that type gets noticed by the compiler. Behaviour stays the same: the argument and the else branch are untouched. A test should confirm that the meter value for a given buffer matches VolumePeak's result in both the live and the recorded states.